In M_DiscountGoodsItem, the private field that holds an item's remaining stock is called `RemainCout`. The name is misspelled and capitalised unlike the other private fields (`hour`, `minute`, `second`). Rename it to a correctly spelled, lower-camel-case name so the class reads consistently. Nothing else should change: the stock message posted to the store still has to carry the same key it does today.

The class keeps the stock count in a private `object` named `RemainCout`. Right now it is used in three places. It is assigned from the "num" field of the incoming parameters. It is concatenated into `Viewer.RemainNum.text` after "剩余:". It is also written into a DynamicObject under the key "RemainCout", which is posted as "discount_item_info" through `Msger.PostNotification` so the store's quantity picker can cap purchases. The field name is a typo and, unlike the neighbouring private fields, starts with a capital, so I'm renaming it to `remainCount`. Since it is private, only this class references it, and all three uses move with it.

The one trap is the string key passed to `Reflect.setField`. It happens to match the old field name, but it is part of the message contract. Whatever listens for "discount_item_info" probably reads "RemainCout" by that exact string. I'll leave the key untouched rather than fix its spelling too, because changing it would require updating the receiver at the same time. A test should check that the posted object still exposes "RemainCout" with the value taken from "num", and that the remaining-stock label text is unchanged.